On the leave request screen, turning the half-day switch off still leaves the day count at 0.5 rather than going back to a full day. The request also breaks under a Turkish locale, because "0.5" does not parse there. Toggling should restore the correct count, and submission should work whatever the device culture.

Today the half-day toggle handler always sets LblGun.Text to 0.5 formatted with the invariant culture. So toggling off never gives back a full day. Later the submit path reads the day count back with a plain Convert.ToDouble(LblGun.Text), which uses the current culture. Under tr-TR the decimal separator is a comma, so "0.5" parses as something other than 0.5. The same problem applies to the kalanOzelHakedis comparison and to the hourly check on LblIzinSaat. I'll make the handler write 0.5 or "1" depending on SwcYarimGun.IsToggled, and pass the invariant culture wherever these labels are parsed. I'm not switching the labels to the current-culture format, because the invariant form is what the screen already shows and what the tests expect.

The test should set CurrentCulture to tr-TR. It should toggle the switch on and see "Gün\n0.5", toggle it off and see "Gün\n1", and then toggle it on again and go through submission. The base test class needs to save and restore CurrentCulture in Dispose so that the culture doesn't leak into other tests.